Fortified packages come back with the wrong number of cards. Asking the card system manager for `num` cards at a given max level should give exactly `num` cards, as the card generator's version should. At higher levels the count drifts, and the merge pass can also run past the end of the list.

`CreateForifiedPackage` seeds `num * (loopNum * 2)` minimum-level cards, then runs `loopNum` merge rounds. Each round pairs neighbours and drops the catalyst, so it roughly halves the list. Getting `num` cards back needs `num * 2^loopNum` seeds. The linear count matches that only for `maxLevel` 2 and 3. From 4 upward it seeds too few, for example 6·num instead of 8·num. So I'm seeding with `1 << loopNum` and fixing the summary comment so it says 2^(maxLevel - 1). For `maxLevel` 1 that seeds `num` cards and runs no rounds.

The inner loop runs while `j < cards.Count`. Since each step works on a pair, the last index has no right neighbour. Bounding it with `j + 1 < cards.Count` keeps an odd tail card from being paired with nothing.

`CardGenerator` has the same seeding formula, so it needs the same fix. It also gets pair ordering, with the higher card as the base. I still need to check whether this manager already orders each pair that way. The test should assert a length of exactly 5 for `maxLevel` 2 through 5 on both implementations.